The C# wrapper for the stored procedure pKontrahentGrupaAtr_del still passes a meaningless parameter called "@p2". The wrapper should use a descriptive parameter name that matches the procedure's current signature, so that deleting a contractor-group attribute keeps working and the code reads clearly.

Right now pKontrahentGrupaAtr_del takes a long named p2 and sends it to Procedura.Wykonaj as "@p2". The name says nothing about what the value is. The companion wrappers are being renamed at the same time: force_del and flagdel become tryb, obiekt becomes obiekt_id, a becomes dUsr. That makes me think the procedures' parameter names are being cleaned up in the database too. If the procedure now expects "@atrybut_id", the old "@p2" name would no longer match it. So I rename both the C# argument and the SQL parameter name to atrybut_id. Procedura.Wykonaj could also pass the value by position, but the codebase consistently binds by name, so I keep that style. The method signature and the type stay the same, and only the argument's name and the SQL parameter name change. Callers that pass the value positionally are unaffected.

I still need to check two things. First, that the procedure's definition in the database really declares @atrybut_id, because the wrapper and the procedure must agree. Second, whether any caller uses the named argument p2:, since that would stop compiling. A good test calls the wrapper against the real procedure and checks that the attribute is deleted, with blad and info reporting success.